Working with tag-based combo boxes can throw null-reference errors. This happens when the per-item enabled map has not been set up yet, and when an item being removed has no associated item object. These paths should work without crashing, so tag combo boxes stay usable.

In the tag branch, the code goes on to use enabledByItem. In the removal path it reads enabledByItem.Count and calls ElementAt on it, and that path can run even when nothing has created the dictionary. My fix is to create it lazily at the top of the isTag branch, before the screen-tag handling. A blanket null check at each use would scatter guards and leave the map missing for later writes. I still need to look at whether anything else assigns it elsewhere, so I don't overwrite an existing instance. The null check keeps that from happening here.

Removal also calls itemTexts.ContainsKey(holder.Item). A Dictionary throws when given a null key, and holder.Item can be null. So I only do the check-and-remove when holder.Item is non-null. The actual item removal still happens afterward, as before. Tests should cover two cases: a tag combo box used before enabledByItem exists, and removing a holder whose Item is null while itemTexts is populated. In both, nothing should throw.